The installer form no longer builds. The shared helpers it relies on for messages, database access and company identifiers now live in one helper class used by the installer, IrisAnnual and IreneAnnual, and several of those helpers have been renamed in the process. The installer still calls the old names. I want the installer brought in line with the consolidated helpers so the whole solution compiles again. Nothing the installer does should change: the same validation messages, the same connection handling, the same license request and the same completion notice.

Right now the install handler calls `AppHelpers.QueueErrorMessage` at each early exit: too few command-line arguments, an empty `appNames`, a missing update folder or connect file, empty connection or license fields, and an email domain without a dot. It calls it once more with `false` to report "Instalación Completa". It opens the database with `AppHelpers.OpenConnection`, reads the station row with `AppHelpers.GetFirstRow`, and uses `AppHelpers.ServerKey` and `AppHelpers.InstallationCode` as the two company identifiers. The trigger script is run only when `ServerKey` is still empty, and the license request is skipped when `InstallationCode` equals "ERROR". `RequestLicenseKey` also reports its own failures through `QueueErrorMessage`.

The shared helper class has been rebuilt as a partial `AppHelpers` with clearer names. Its fields include `CompanyName` and `CompanyCode`, both starting as empty strings. Connections go through `OpenWithCompanyInfo`. The config form already uses `AppHelpers.ShowOrQueueMessage` where it used to call the old status-hub routines. None of the old names the installer uses still exist, so the job here is to repoint each call, not to change what the form does.

The mapping is one to one: `QueueErrorMessage` becomes `ShowOrQueueMessage`, `OpenConnection` becomes `OpenWithCompanyInfo`, `GetFirstRow` becomes `QueryFirstRow`, `ServerKey` becomes `CompanyName`, and `InstallationCode` becomes `CompanyCode`. I could add thin wrappers under the old names to keep this file untouched. That would leave two vocabularies for one class, while the other programs are already moving to the new one. A straight rename keeps every caller consistent and keeps the helper class free of aliases. The message calls keep their text and their boolean argument exactly as they are, including the empty-string calls and the `contactAdmin` flag in `RequestLicenseKey`.

A few details need care. `OpenWithCompanyInfo` swaps an empty connection string for `ReadSavedSetting("ConnectionString")`. It also logs and returns null when opening fails. The form already treats a null connection as failure, so that path still ends in the generic message. The string passed in is either `BuildConnectionString()` or the saved connect file, so the fallback probably never triggers here, but I should confirm `BuildConnectionString` cannot return "". The check on `CompanyName == ""` still decides whether the trigger script runs, and the same expression still assigns the new random value to `CompanyName`, so it gets set exactly where `ServerKey` used to be. I also need to check that whatever fills `CompanyCode` still uses the "ERROR" sentinel this form compares against.

Outside this file, the helper class sits in the `FenviNia` namespace while this form is in `Norletia`. I need to check that the form has a using directive or some other way to resolve `AppHelpers`. I also need to confirm `QueryFirstRow` is defined in the part of the helper class I haven't read yet, and that the installer's own partial part supplies `ReadSavedSetting` and `ServiceInstance`, as the class comment says each program's start file does. Any other installer files that still use the old names need the same treatment.

The first test is that the installer builds. Beyond that, each validation branch should show exactly one message and return before touching the database. A connection that fails to open should end in the generic failure message. When `CompanyName` already has a value, the trigger script should not run. A successful install should produce the completion notice with the non-error flag, and `RequestLicenseKey` should pass `CompanyCode` and `CompanyName` in the same argument positions the old identifiers held.